Power log storage rewrites zero-usage readings and missing-interval placeholders to the minimum usage floor. Real zero consumption looks like tiny usage, and gaps look like real data. Both should be stored exactly as received, while small positive readings keep the floor.

In the setter that writes entries into the four slots of the row, I take Math.Abs of usagekWh and raise it to minimalUsage, which is 0.001 kWh per hour of the log interval. The condition is usage >= 0 && usage < minimalUsage. Because an absolute value is never negative, the first half is always true. A genuine zero reading is therefore raised to the floor. So is a placeholder from SetNonexisting, which probably carries a small sentinel value and would lose what marks it as a gap. The fix is to apply the floor only when ple.valid is true and usage is strictly above zero. Everything else keeps its stored magnitude. Production entries are still stored negative. The comment above the setter needs updating to say this.

For the test, I use a 15-minute module so the floor is 0.00025, and process one valid zero entry and one placeholder at log address 7. Reading the buffer row back, slot 0 should parse as valid and hold exactly 0. Slot 1 should hold the placeholder value 0.000000002 unchanged.